Several data classes keep a string copy of each date field next to the real DateTime property, for example a `_Str` twin of each due date. These copies carry their own ComboBox or TextBox UI attributes and only convert to and from the date. The model therefore shows two ways to edit the same value. I want each date to appear once, through its DateTime property, with the stored columns and their aliases unchanged.

In this class, R_DueDt, Fbt_R_DueDt and Fbt_A_DueDt each have a string companion. Each companion is marked MigrationIgnore and carries a ComboBox attribute with DataUpdate = Never. Its getter calls UtilsDate.DateToString on the date, and its setter writes UtilsDate.StringToDate back into the date property. The companions hold no state of their own, so dropping them loses no data. Because they are MigrationIgnore, the schema should not change either. The DateTime properties keep their Data, CsData aliases ("It.Due.Dt", "Fbt.Due.Dt"), Column(NotNull = false) and CsvIgnore.

I could keep the wrappers and mark them obsolete, or move the conversion into one shared helper. But any code that wants a display string can call UtilsDate itself. Also, leaving UI-attributed members in place probably lets attribute-driven form or grid builders keep showing them. So deleting them is cleaner. The same pattern exists in sibling data classes (Rfnd_Rcvd_Dt_Str, Ao_Dt_Str, Itat_Ordr_Dt_Str and others), and I am removing those along the same lines.

The main risk is references the compiler cannot catch. Forms or reports may bind to these names as strings through reflection or data-binding member names. I still need to search the whole solution for every "_Str" name before deleting. A test should check that the set of UI-attributed properties no longer includes these names. It should also check that the DateTime properties still load and save under the same aliases, including the bad-date value from UtilsDate.